The remote device IO view models still check `IoStyle.Undefined`. Across the codebase the empty IO style is now spelled `IoStyle.None`, so these checks no longer match the enum. They should reject the empty style under its current name so the view models build and keep guarding against a missing style.

Two static helpers in the remotes view model assert that the incoming style is set before doing anything: `determineIoString` and `GetViewModelHavingIoStyle`. Both compare against `IoStyle.Undefined`. The surrounding code, including the device IO builders and the logical imports extensions, now treats `None` as the "no style" value, and a device IO builder rejects it, so this file should do the same. I only swap the member name. The guard keeps its meaning, and the assertion message "ioStyle is null" stays as it is. That text is imprecise, but it is separate from this rename.

I am not adding a separate fallback or a new "unset" check. The assertion already expresses the precondition, and a second notion of emptiness would drift from the rest of the code. Other references to the old member name elsewhere probably still need a sweep. A test should confirm that passing `IoStyle.None` to either helper trips the assertion, and that any real style passes through `GetViewModelHavingIoStyle` unchanged.